The generated ToXml serialization methods name the local XmlWriter inconsistently: xmlWriter in some types, writer in others. Some also call the namespaces object namespaces rather than ns. A single naming is wanted, so the repeated blocks read and diff the same and are easier to maintain.

In this file, ToXml builds an XmlWriterSettings, sets OmitXmlDeclaration from includeHeader, and creates an XmlWriter over a MemoryStream into a local called xmlWriter. It then adds sNameSpace as the default namespace, serializes this, rewinds the stream, and reads it back. The method is fine. The issue is that the same block shows up across many types under slightly different names, which makes comparing them noisy. I'm standardizing on writer, and on ns where a type uses namespaces.

This is a pure rename. The settings, the namespace registration, the Serialize call and the Seek stay the same. I keep the fully qualified System.Xml.XmlWriter type here rather than also unifying type qualification, so the change stays a single concern. Every use of xmlWriter in the method has to change, or the build fails. The other files with the same pattern are updated alongside. Existing serialization tests should give identical XML output, with and without the header.